Scanner configuration equality keeps its own full list of field comparisons, separate from the similarity check. The two lists can drift apart, so two configurations might count as equal without counting as similar. Equality should be defined on top of the similarity check, and still compare the serial number strictly and include the calibration.

Right now, once `Equals` knows it has a non-null `other`, it checks each field in turn: `DeviceId`, `ScannerType`, `ScannerSerialNo`, `ConfigName` (ordinal), the `ScannerDq`/`ScannerDs`/`ScannerDh` offsets and the three rotations through `.Equals`. After that it checks the calibration. `IsSimilarTo` probably checks most of the same fields, so the two methods repeat each other. I'll have `Equals` call `IsSimilarTo(other)` first, then do the strict ordinal serial-number check, then the calibration check as it is today. This keeps equality from being looser than similarity. The serial check and its comment about case-sensitive comparison stay in `Equals`, because the new comment assumes similarity treats serials more loosely. I still need to confirm that.

The main risk is the `GetHashCode` contract. I need to read `IsSimilarTo` and confirm it compares `DeviceId`, `ScannerType`, `ConfigName` and the six geometry values at least as strictly as the current checks do. That means no tolerance on the doubles, and `NaN` must still equal `NaN` the way `.Equals` treats it. If it is looser on any field that `GetHashCode` hashes, equal objects could hash differently. Tests should cover these cases: identical configurations are equal. Changing any single field, including the calibration, makes them unequal. Serials that differ only by case are not equal. Two null names or serials are equal. `NaN` rotations compare equal.